When a challenge mission asks for more destinations than it actually lists, the destination draw goes wrong, for example a count of 0 (which means 8 to 20) against a list of three stations. Such a mission should instead draw every listed destination once and go no further.

Two places pick `getLength` at random. In the first, with Range, it is `UnityEngine.Random.Range(Range + 1, Range + 2 + 1 + 1)`. In the second it draws from the mission's destination_quantity_str, and a 0 there stands for a large range. The loop then fills `challeng.destinations` or the destination array up to `getLength`. Nothing checks this against how many candidates exist: `destNum` in the first path and `destination.Length` in the second. So when the request is larger than the pool, the loop probably repeats entries or reads past the real candidates. The fix is to clamp `getLength` to the pool size right after it is chosen and before the loop runs.

Clamping here is better than changing the ranges themselves. The ranges are still right whenever the list is long enough. The clamp also covers both the rule 2 path and the count-0 path. One thing needs care: in the station-list case the last station is kept back as the final destination, so that ordering must survive the clamp. A test should set up a three-entry list, once through the station master with rule 2 and once with quantity "0". It should check that the drawn destinations, once sorted, are exactly 102, 103 and 104. For the station-list case it should also check that 104 comes last.